In the drill form, two things go wrong. When the recording for an answer is missing, the drill treats it like a missing question recording: it jumps to the next item and records no result, so the answer the learner just gave is lost. Saving a result can also read the success record of the wrong word. A missing answer recording should just continue after the usual pause, and results should always be stored against the word being answered.

Right now MP3Player_SouborProPrehraniNeexistuje stops m_timer and always calls NastavDalsiSlovicko and ZobrazOtazku. For a missing question recording that is correct: the item is skipped and no result is kept. But the handler also fires when the answer recording is missing, while m_prehravamOdpoved is set. In that case it skips everything that normally follows the answer. The fix is to branch on m_prehravamOdpoved. If it is set, I start m_timerOtazka and return, so the flow is the same as after a played answer: the pause, then ZobrazOdpoved picks the next item. I shouldn't advance the word myself there, or the item would be taken twice. The doc comment needs updating to describe both cases.

The second problem is in NastavOdpovedDoDB. It sets counts on word.Uspesnot but checks and updates through m_word.Uspesnot. That can be a different word, or null while word's record exists. It should use word throughout. A test should show that a missing answer recording still reaches the next item after the pause, and that counts land on the answered word.